Two override-handling problems need fixing. An override whose Value is null crashes when it is rendered as text. It should show up as an empty string. Also, the default value for an Int variable cannot be fed back through Convert without throwing. Both break editing and display of Python-design variables.

In the rendering path, the earlier null check only guards fractions. In the else branch, ovr.Value.ToString() is called directly, so a null Value throws. I could widen the earlier null check, but that branch is about fractions and I don't want to change its behaviour. Null-conditional access with an empty-string fallback keeps the fix local. It also makes a missing value display as blank, which matches the String default of "".

For the defaults, the Int case returns the literal 0. That boxes as an int. Convert for Int unboxes to long, and unboxing a boxed int as long throws. Returning 0L makes the default round-trip. The other callers of this default probably expect long too, but that is worth a quick check. Tests should cover a null-valued non-fraction override rendering as "", and the Int default passing through Convert to give 0 without an exception.